The generated link builders in the Mvc.Core controllers write free-text query values such as LanguageCode, AllWords2Search, Code and Name into the URL exactly as the user typed them. When a value contains characters like &, =, #, + or spaces, the link breaks or picks up extra parameters. Each value should round-trip unchanged in the query string.

Right now each builder checks HasValue, appends '?' or '&', and then calls AppendFormat with the wrapper object itself, for example this.Model.SearchCriteria.Value.Code. That relies on the wrapper's default string formatting and does no escaping. So a search phrase containing "&PageNumber=5" would inject a parameter, and a "#" would cut the query short. I want to format the inner string through Value and run it through Uri.EscapeDataString. I pick that over HttpUtility or WebUtility because it is in System with no extra reference and it encodes a space as %20, which model binding decodes. The call throws on null, and HasValue probably does not promise a non-null inner string, so I coalesce to string.Empty. A null then becomes an empty value, not a crash.

The same pattern is repeated across several generated controllers, so every string parameter in all of them needs this change. PageNumber and GroupType are not free text, and I leave them alone. One controller has a comment saying values are not URL-encoded, and that comment needs updating. A test should build a link from a search phrase containing spaces, &, = and # and check that the query parses back to the original text. A second test should check that a null inner value gives "Code=".